The push-notification payload types sit in the root TelteRex namespace, apart from the other notification models, and their naming is inconsistent. The event type is oddly named, and a few data fields do not follow the lowercase, camel-cased names the trip models use. Move these types in with the notification models and give them consistent names, so that handlers can read a payload's trip fields the same way they read a trip's.

Today Aps, _Event and Data are declared directly under TelteRex, while the rest of the notification code is moving into TelteRex.Models.Notifications. The new iOS wrapper there refers to Aps by its bare name with no using, so it compiles only if Aps lives in that namespace or in an enclosing one such as TelteRex. Data mostly uses PascalCase names, but the header comment says the names are deliberately lowercase to match the payload for Newtonsoft. The Trip model uses id, travelerId and currentState, and TripHelper reads a trip's travelerId and currentState. I am lowercasing those three on Data so code that probably maps a payload onto a Trip reads the same names. I am renaming _Event to Event because the underscore on the type name is unclear. The _event property keeps its name, so its JSON binding is not touched.

Callers of the old names still need a look, because anything using TelteRex._Event, Data.Id, TravelerId or CurrentState will stop compiling. Those files also need a using for the new namespace. I should also check that a bare Event does not clash with anything in TelteRex.Events. A test should deserialize a sample payload through IosConvertObjectject and check that aps, id, travelerId and currentState are filled.